In time attack, the recorded first-streak time is overwritten every time a streak ends, so it reflects the latest streak, not the first. Also, after the player dies and the round finishes, phase coroutines can keep running and revive play. Both should be fixed so end-of-round results are correct.

When a streak stops, the handler sets `firstStreakTime = firstStreakTimer` unconditionally and then increments `streakActivatedCount`. Any second or later streak therefore replaces the value, so the stat named "first" actually holds whatever the timer read at the most recent stop. Since `streakActivatedCount` is still zero only on the first stop, I can guard the assignment with that check. That is simpler than adding a separate "already recorded" flag, and it keeps the count and the timer consistent.

On helmet death the code sets `state = State.TimeAttackFinished`, which the comment says halts fuel drain, scoring and pickup refills. But the phase coroutines are still running and can probably push the state forward again. Calling `StopCoroutines()` right after setting the state should stop that. I still need to check that `StopCoroutines` doesn't also kill coroutines the death or streak cleanup depends on, such as anything `forceStopStreak` starts afterward. A test should run two streaks and check that `firstStreakTime` keeps the first value. It should also check that after death the state stays finished while a phase would otherwise advance.